When the server reports equipped skins with an empty slot in the middle, the client drops it, so every later skin shifts into the wrong slot and the character shows the wrong items. Slots should keep their positions. The discounted-skins request should also be released.

Right now the equip response is split on '|' and then on '&' into AccountInfo.equipped_skins, and every empty entry is filtered out. The existing comment says the loop drops empty entries, but only the empty tail that the trailing '&' produces should go. But an empty slot anywhere else also vanishes, and that shifts the indices other code reads by position, such as element 0. I'll keep an entry if it is non-empty or if it is not the last one, so only a trailing empty entry goes. I could trim a trailing '&' before splitting instead, but filtering on the index keeps the existing loop intact. One edge case needs a look: code that indexes the array may not handle empty strings in middle slots. A test should check that an empty middle slot keeps its index and the trailing blank is dropped.

Separately, the discounted-skins UnityWebRequest in the startup coroutine is never disposed. I'll bind it with a using declaration so it is released when the coroutine finishes. currentWebRequest still points at it afterwards, so I need to check that nothing reads that reference after disposal.